Several problems in this game screen need fixing. The app sometimes shows the disconnect message and closes the socket after an ordinary focus change, even though no long pause has just happened. Amounts with a thousands group are shown wrongly, for example "1,5" where "1,005" is meant. The end-of-round hand arrangement crashes when the local player holds fewer than four tiles. The local player's dealt card can land in the wrong card's spot. When the local player has no seat, opening the third-card share throws. Each of these breaks play or shows wrong information, so all need fixing.

The background disconnect check relies on the static `focusTime` and on `bPauseOn`. `OnApplicationPause(true)` sets `focusTime` to 15 seconds ahead, but `bPauseOn` is set to true on every pause callback, including `OnApplicationPause(false)`. `OnApplicationFocus(true)` then compares `focusTime` with now whenever `bPauseOn` is true. Nothing ties that comparison to the pause that set the time. So a deadline from an earlier pause can still be live. A later focus gain, such as after a system dialog, then finds the old time in the past and calls `GameSocket.End()` plus `DisconnectMsgOnoff(true)`. I want a private flag that goes true only when a real pause records a deadline. The focus handler consumes and clears it, so each deadline is checked at most once. I could reset `bPauseOn` instead, but other code may read it, so it is probably better left alone. `bFocusOn` keeps being set as before.

In the money formatter, when `mon1 > 0` the string joins `mon1`, a comma, `mon2`, the decimal part and the suffix. `mon2` is the group after the comma, so it needs three digits. Right now a value like 5 prints as "5" and shifts the amount. Formatting it with "D3" gives zero padding. The else branch does not join a group after a comma the same way, so it can stay as it is.

In the result-hand block, when there is no made hand (`_bJokbo` false), the code reads `Mycard[0]` through `Mycard[3]` to see whether both pairs already count to 9. For a hand with only three tiles, `Mycard[3]` is null, so reading `nCardValue` throws. I will add a null check on `Mycard[3]` before the pair sum, so the swap only runs for a four-tile hand. The comment above should say the same. Whether `SwapMyCard` is fine with three tiles I leave alone, since a three-tile hand should simply not be swapped here.

In the deal loop for the local player, every other line indexes `cardDummy` and `cardInfo` by `nowNum - 1`. Only the position assignment uses `turn - 1`, so the position lands on a different dummy than the one being scaled and opened. The index should be `nowNum - 1`. `GetMyCardGlobalPos(turn - 1)` stays as it is, because the hand slot follows the turn.

In the third-card-share end branch, `players[nMyPos]` is used without a check. `nMyPos` is probably -1 when the viewer is not seated, which throws before `players[idx].ResultCardOpen()` runs. I will guard only the two local-player calls, so the other player's result cards still open. Other uses of `nMyPos` in the file may need the same check and are worth a look.

Tests should check these points. A focus gain after a pause(false) with an old expired deadline must not disconnect. A real pause longer than 15 seconds must still disconnect exactly once. The formatter must give "1,005" style output for small `mon2`. A three-tile hand without jokbo must not throw and must not swap. The dealt card's position must match the dummy being opened. A game seen with `nMyPos == -1` must reach the result card open without an exception.